On machine 153, the scatter spins and the multi-engine stops do not stop the way its regular and bonus spins do: the anticipation and its start sound, the per-reel landings and the free spins' shared reel delays are handled inconsistently. Every stop should behave alike.

This component probably builds its slot stop from the generic stop pieces. That is why it imports the slot stop types, the spin stop sound controller and the slot stop data config. The sibling components do much the same, so each engine's stop can drift from the others. I want one machine-153 stop action in the Slot153 animation actions namespace, which this file already imports. It should cover anticipation, the anticipation start sound and landings, and take optional per-reel delays so the free spins' engines can stop together.

Once this file builds its stop through that action, the generic stop namespaces are no longer needed. I drop those imports here, and the sibling file drops its slot stop types and multi-engine common actions imports. The other imports stay.

The edge cases live in the new action. When reel delays are given, the landing animators are not passed to the base stop. Reels beyond the delays array, or with a delay of zero or less, get no added wait.

A test should check that a scatter stop plays the anticipation start sound. It should also check that a reel with a delay waits that long before the next reel stops.